The test helper that ends a run fakes both the score and the death. It bumps the score directly and calls the lose routine, so tests never exercise real hole passing or real enemy collisions. Losing should happen the way a player loses: score earned by actually playing, then death by running into an enemy. This keeps the run-end tests honest about what the game really does.

Today `Lose(score, animate)` calls `Game.IncreasePlayerScore()` in a loop and then `Game.LoseGame(LoseCause.EnemyCollide, animate)`. That skips scoring through holes and skips the collision path, and the `animate` flag only exists to imitate the real death. My plan is to drive the run with the existing `Play` helper until `Game.PlayerScore >= score`, giving it about 10 seconds per point, and to throw a `TimeoutException` when the score isn't reached. Then a separate death step turns god mode off if it is on, and waits until the player is off the `RingRadiusType.Base` side so a saw on its wall can reach it. The `SawAhead` helper from GameRulesTests moves into this file so both places can use it. The step places the saw just ahead and plays until `Playing` is false. Both waits run with `jump: false` so the player stays on its wall.

Higher scores need god mode so level enemies don't end the run early. That is why callers such as the Hell and adaptive-stage tests now start with `godMode: true` and the `DeveloperBuild` flag, and the scene has to wire the god-mode button. The continue test can call `Die()` directly after its own `Play` to score 1. Since the death is now real, the continue popup may take longer to accept a close, so I'm raising `Decline`'s first wait from 1.5 to 2 seconds. Tests should check the reported scores and records, and that a lost run still brings up the continue popup.